The IDE UI test helper can report success even when its scenario never runs. If the main form never becomes visible, nothing is checked and the test still passes. A test whose scenario did not execute should fail instead of passing silently.

The helper starts infrastructure through `IntialazeInfrastructure` and arms a timer. On each tick the timer returns early while `form.Visible` is false. Once the form is visible, it stops itself and runs `scenario(form)` inside a try, keeping any exception in `error`. After the loop ends it disposes `configTimer` and rethrows `error` through `ExceptionDispatchInfo`. If the form never shows, or the message loop ends before a tick sees it visible, `error` stays null and the method returns normally. That is a false pass.

I'll set a local `ran` flag right after `timer.Stop()` and before the scenario, then assert it once the error rethrow is done. Setting it before the scenario means a scenario that throws still reports its own exception, not a misleading "did not run". Putting the assert after the rethrow keeps that order too.

The main form also stops throwing `EParseStop` from its execution-completed handler on cancellation. Some tests may have been passing only because their scenario was skipped, so the existing tests need rerunning under the stricter check.